The core enums are being renamed and consolidated. RuntimeStatus's Warning and Error become a single Faulted status, and the SimWheel peripheral becomes Wheel. The device page must follow so the app still builds and behaves as before. While doing that, an empty app-level last-error string should count as "no error". Today an empty string shows a blank error field instead of the dash placeholder. It can also mark a disconnected device as errored, which makes the device page disagree with what the user expects.

In this view model, ResolveExcludePort skips the reported port, or the configured serial port when none is reported, while the status is Running, Warning or Error. The peripheral-name switch maps SimWheel to the "device.peripheral.wheel" string. For the status fields, LastErrorText falls back from the device's LastError to the runtime's LastError and then to "—". The error flag is set when the device reports an error, or when it is disconnected with a non-null runtime LastError and the runtime is not Stopped. Both parts of the runtime check only test for null. An empty string therefore passes through as blank text and also raises the error flag.

With Warning and Error folded into Faulted, the exclusion condition becomes Running or Faulted. That keeps the same set of "active" states, so discovery still avoids the port the runtime holds. The wheel case only needs the new member name. The localization key stays "device.peripheral.wheel", so the UI text does not change. For LastError I treat a null or empty runtime value the same in both places, the display text and the error flag. The Ok/Error/Muted rule says exactly one of the three is true, so the text and the flag must not disagree. The home view model's hasDeviceError carries the same condition and has to change identically, because its comment says it must match this fallback. I leave the device-level LastError on its null check, because only the app-level value is at issue here.

Tests should pin down four cases. First, an empty runtime LastError on a disconnected, non-stopped device gives "—" and no error state. Second, a non-empty one still gives the error state. Third, Faulted excludes the reported port, or the configured port when the reported one is blank. Fourth, Wheel resolves to the wheel label.